The DatasetParameterContainer partial class for the HA_11_2D_0301_NMS8x device model does not build. Several of its partial files declare the same shared public fields, such as LocalUserLevel, STD_LockingState_1, the SU_ unit fields and some HD_ fields. Each field should be declared only once so the device model compiles again, with every field name kept unchanged.

DatasetParameterContainer is split across several partial files. Each file declares the fields its own slot needs, and it also repeats the shared inputs it reads. In this file those repeats are LocalUserLevel, HD_ValueQVName_1, STD_LockingState_1, SU_DecimalPlacesTemperature_1, SU_Temperature_1, SU_DecimalPlacesLength_1 and SU_Length_1. It also repeats HD_DeviceClass_14, HD_NMTConfigureDevice_14, HD_DeviceType_14, HD_OperatingMode_14, HD_ValueSV_14 and HD_ValueSV_15, and other partials declare these too. A field name declared twice in one partial class is a duplicate-member error. That is why the class fails to build. Renaming the fields is not an option: the attribute methods refer to fields by name in string arguments, so the names have to stay exactly as they are.

My fix is to strip the repeats from every partial file and keep only the fields unique to each slot. Here those are HD_NMTIntervalKind_14, HD_ValueQVunit_14 and HD_ValueQVName_14. Several other partial files need the same cleanup. I still need to confirm that every removed name, for example HD_ValueSV_14 and HD_ValueSV_15, is still declared exactly once somewhere. The HD_ValueSVunit_10 refresh list and the string-based links depend on those names resolving. A test should check by reflection that each field name appears once, and that every name used in the attribute-method strings still resolves to a field.